In the boss fight the boss is supposed to help the player by dropping a shield pick-up and a destroy-all pick-up every five seconds, but today it drops nothing. The round tests still assume shield and destroy-all come from the ordinary random power pool, so they do not check what the game is meant to do. We want the boss to drop both pick-ups on a regular beat close in front of it, and driving over them must shield the tank and clear nearby enemies. This matters because the boss fight is meant to be survivable with these drops.

Right now the powers test in RoundTests treats shield and destroy-all as entries 3 and 4 of `M.PowersPrfbs`. It picks them up directly and checks that `tank.shldFX` turns on and that a placed tower group, robot and mine are wiped. In the scene harness, those two prefabs are built apart from the pool as `shieldPower` and `destroyAllPower`, and are then appended to the random list. In the game, the boss owns them, and `Boss` probably already has a `MakePowerHelper` routine that spawns both. Nothing starts it, so in a real boss fight no help ever drops, and the tests hide this because they spawn the pick-ups by hand.

The fix is a delayed `Invoke("MakePowerHelper", 5)` in the boss's start-up, next to the coroutines it already launches. The test expects a second pair five seconds after the first, so I expect `MakePowerHelper` to schedule itself again. That needs checking when I wire it. I could keep shield and destroy-all in `PowersPrfbs` as well. But then a random drop could also produce them, and the tests would not show that the boss is the source. So the harness pool shrinks to multi-fire, snap-fire and speed. Indexes 3 and 4 no longer exist, and the powers test has to drop those pick-ups and the enemy placement that went with them.

While I am in that test, I will fix the speed-power wait. It currently runs a fixed 240 frames and assumes the power has run out by then. Polling one frame at a time while `tank.SpeedPowerOn` is true, capped at 300 frames, ties the wait to the real expiry. The asserts afterwards still catch a power that never switches off.

The new test starts a still tank and waits 55.5 s, until `TheBoss` is present. It then waits 4.3 s more and polls up to 60 frames for a `SheildPower`, so a little timing jitter does not make it fail. It pins the layout relative to the boss: the shield about 3 units above it (2.8 to 3.2), the destroy-all about 6 above (5.8 to 6.2), and both within 3.1 horizontally. After another 5 s there must be exactly two of each, which shows the drop repeats and that nothing is collected on its own. I then put the tank on a shield and expect `shldFX` on. Next I place towers, a robot and a mine around a destroy-all, move the tank onto it, and expect every `Enemy` and `MovingEnemy` gone and the mine destroyed. The shield must still be active at the end, so the sweep does not cancel it. `Engine.Errors` must stay empty.

One edge case is that the boss moves. I take offsets against its current position, so the tolerance bands must absorb any drift during the polling frames. In the tool's `Show`, I will also print the boss and every object tagged "Powers" with its position, so these drops can be checked by eye.